After the Messages window is closed and opened again, a clan chat message that arrives logs errors, apparently from the panel of the earlier window. Content panels that go away with their window should stop listening, so the reopened window shows new messages cleanly.

A NeoContentWrapper's Initialize runs when its panel is shown, and Terminate runs only from Close, when the window's ContentWrapperController switches panels. If the whole window goes away while a panel is still initialized, probably through window.Hide destroying it, Close never runs. Any subscription that Initialize set up, such as the clan chat feed, then stays attached to a destroyed object. The next incoming message reaches it and logs errors. My fix is an OnDestroy on NeoContentWrapper that repeats Close's guarded teardown: if IsInitialized, clear it and call Terminate. Because the flag is cleared first, a panel that was already closed is not terminated a second time. I prefer this over making every window close its panels on hide, because it covers every way a window can be destroyed.

The existing clan test already ends after leadership passes to user 12. I'll extend it. It should collect Error and Exception log messages through Application.logMessageReceived, hide the window and reopen it, and select the clan tab. Then it has user 12 send "still here" on the clan main channel and waits until that text is in the fetched history. Finally it asserts that the first chat block in the new NTVClansWrapper shows the text and that no errors were logged.